When PDFtoPrinter fails and returns a nonzero exit code, the print loop treats the file as printed and deletes it, so nothing lands in the error folder. Also, if a file is still locked by whoever is writing it, the loop crashes or loses it. Failed prints should go to the error folder, and locked files should wait for the next pass.

Right now the print loop in `Imprimir` only treats an exception from `SendToPrinter` as a failure. In that case it copies the file to `myFilePathBk` in the error folder. Then, whether printing failed or not, it deletes the file. `SendToPrinter` waits on the process with `proceso?.WaitForExit()` but never reads the exit code, so a failed print is silently thrown away. I'll have it throw when `proceso` is non-null and `ExitCode` is nonzero. That sends the existing catch path down the error-folder branch with no second code path, and the catch already prints the message. A null process stays as it is.

The other gap is a file still held open by its writer. The `File.Copy` in the catch, and the final `File.Delete`, would throw out of the loop. I'll wrap the copy so that a failure logs and `continue`s, which leaves the file in place for the next pass. I'll also wrap the delete so one stuck file doesn't stop the rest. The test should hold `b.pdf` open with `FileShare.None` while running `EjecutarImpresion` and assert that it is still in the inbox afterwards.